The event-argument classes still reference data types through the old `Interop.DataTypes` namespace, so proxy events are split between two namespaces. This is confusing for callers and blocks retiring the interop namespace. Every event signature should use the `Oca.Occ.DataTypes` types, including `OcaBlob` and `OcaPropertyChangeType`.

The protected constructor of `PropertyChangedEventArgs` takes its `context` as `Interop.DataTypes.OcaBlob`, and the file imports `Interop.DataTypes`. The other parameters already use the `Oca.Occ.DataTypes` namespaces: `OcaSessionID`, `OcaONo` and `OcaPropertyChangeType`. This is the base class that all the property-changed event args call through `base(sessionID, context, emitterONo, changeType)`. So the blob type here has to match what the derived classes pass and what `OcaEventArgs` expects. I switch the using to `Oca.Occ.DataTypes` and spell the parameter as `Oca.Occ.DataTypes.OcaBlob`. I keep it fully qualified to match the style of the other parameters and to avoid ambiguity while both namespaces may still exist.

This has to land together with the derived classes: the matrix-members, agent-owner, signal-generator, filter-gain and stream-connector event args. Each of them changes its `OcaBlob` parameter the same way, some also change `OcaPropertyChangeType`, and some drop stale usings such as `Collections` and `Device`. The `OcaEventArgs` base probably needs the same switch too; I still need to check that. The main check is that the build compiles with no leftover `Interop.DataTypes` references in the event classes. A test could also construct a derived event and confirm that the `changeType` and `context` it was given are the ones it exposes.